When I search the device list (for example by typing a device name and pressing search) and the matches fill more than one page, scrolling down to load the next page brings in devices that do not match my search. The later pages should keep the same filter as the first page, so that a searched list stays consistent. The later pages should also not be fetched more than once while the grid is still scrolling.

Today the grid's scroll handler in the hosts patch view builds a fresh, empty ProductHost whenever TopRowIndex comes within `limit` rows of the end of the loaded data. It then calls LoadDevicesGrid with that empty filter at the next startIndex. The first page of a search is loaded with the user's ProductHost, but every later page asks for all devices, so the results are mixed. To fix this I keep the first page's filter when LoadDevicesGrid starts at index 0 and reuse it for the next pages. I am not rebuilding the filter from the text box on each scroll, because the user may have edited the box since searching, and the list should follow the search that actually ran. Scroll events also fire again while a page request is awaiting. currentPage would then advance twice and pages would be skipped or doubled. So I guard the request with a flag that stays set until the await finishes. LoadDevicesGrid probably catches its own errors, which would mean the flag always clears, but I still need to confirm that.

The test seeds 1001 extra "LAB-" hosts beside the seed devices in the stub data store. It first checks that the unfiltered first page holds 1000 rows with a total of 1006. It then searches "LAB", scrolls to row 500, and checks that exactly 1001 rows load and every one starts with "LAB-".